When portal tests route requests through to the real API, any file download comes back damaged. Its bytes are turned into a string and re-sent as JSON, so the content type and file name are lost too. Downloads should arrive exactly as the API sent them, so that file-serving pages can be tested.

Today Forward sends the portal's request to the API, reads the answer body with ReadAsStringAsync and returns a status and a string. PortalServer's AnswerApi then re-encodes that string as UTF-8 and always labels it application/json. For a binary file this damages the bytes, and the Content-Type and Content-Disposition headers never reach the portal. I could just make the string handling more careful, but the loss starts the moment the body becomes a string. So Forward will return the HttpContent itself, and AnswerApi will copy its bytes, its content type and any Content-Disposition, falling back to application/json when no type is set.

The log of refused requests still needs text. For status 400 and above I read the content as a string, null-safe, and enqueue it. I return the same content object afterwards, so I should check that it can still be read a second time. The PortalServer constructor's delegate type changes to match, and every other caller that passes a string answer probably needs updating. A test should download a non-text file through the portal and check that the bytes, the type and the file name arrive intact.